In the yearly insights summary, the temperature and wind lines compute their "Range" from locals prefixed with "avg", such as avgMinTemp and avgMaxWind. These values are really the absolute lowest and highest readings across all days, not averages, and a comment has to warn readers about the mismatch. Rename them so the names say what they hold. The displayed text and values must not change. The goal is code that no longer misleads whoever edits it next.

Right now the method takes daily.Min(d => d.MinTemp) and daily.Max(d => d.MaxTemp) and stores them in avgMinTemp and avgMaxTemp. Only avgTemp is a real mean, computed with daily.Average. Wind uses the same pattern with MinWindSpeed and MaxWindSpeed. The comment above starts with "Despite the avg prefixes", which shows the names are the problem. I'm renaming them to minTemp, maxTemp, minWind and maxWind, and I'm passing the new names to FormatCompactTemperatureRange and FormatCompactWindSpeedRange in the interpolated strings.

I could instead change the calculation to a true average of the daily minima and maxima. That would change what users see and what "Range" means, and the comment describes a full-year span, so I'm leaving the behaviour as it is. The comment stays, reworded to explain the extremes without pointing at a naming quirk that no longer exists. Only locals in this one method change, so no other code is affected. I still need to check that the new names don't collide with anything else in the method's scope. The output strings are unchanged. A test on a small set of daily entries should confirm that the range shows the lowest MinTemp and the highest MaxTemp, and that the "Avg" value shows the mean of AvgTemp, for both temperature and wind.